When several files are opened at once without the document selection dialog, only PDF files drop the previous dialog's page range and merge choice. Other file types, such as Office documents that may be converted to PDF, still inherit those stale settings. Every file opened this way should start clean.

Inside the loop over the files, the `.pdf` case resets `IsPdfPart` to false, `PartFrom` to 1 and `IsCombineDocument` to false when `bSkipDocSelDialog` is set, then calls `ImportPdf`. No other extension gets that reset. An Office file probably goes through an export that falls back to a PDF import, and that path would then pick up the range and merge flags left by the last dialog. Adding the same reset to each case would spread copies around and still miss any path I overlook. So I move the reset up to the top of the loop body, right after the `File.Exists` check and before `openDocFile` and `openDocExt` are set. That way it applies to every file type.

The PDF case keeps setting `bSkipPopupForPDF`. When the dialog is not skipped, nothing changes, because the user's fresh choices still hold. A test should open a batch mixing Office and PDF files after a dialog run that picked a partial range and merge. It should then check that every file imports whole and separately.